The moving-average class computes its window average in three separate places: when the window first fills, when it slides, and in the recompute path after the last value is dropped. Each place has its own copy of the same summing and dividing code. Please make all three share one calculation, so a later fix cannot land in one copy and miss the others. Behaviour must stay exactly as it is, including integer truncation.

Right now, when listArray.Count equals Min, the code builds a dynamic sum from default(T), adds every item in listArray with ForEach, and divides by Min. The sliding branch does the same thing with a foreach over listArray.Skip(1), so the oldest value, preValue, falls out of the Min+1 window before the trim. The later path that removes the last entry of valueList sums listArray with ForEach again. All three then set preAvg, cast it to T for LastValue, and add it to valueList. The comment about integer truncation is written in one place and loosely repeated elsewhere. That kind of drift is the problem I want to remove.

I'll pull this into a private helper that takes an IEnumerable<T>, sums into a dynamic starting at default(T), and returns sum / Min as dynamic. Dividing the dynamic sum in the helper keeps integer division for integer T, same as today. It also means the Skip(1) call site passes in its sequence without building a list. I'm not passing a count and using Count(): every caller already hands over exactly Min values, and dividing by Min is what happens now. Nothing else in the class changes, and the trim after averaging stays where it is. Tests should check an integer T where the sum doesn't divide evenly, a double T, the first fill at Min, the slide where the oldest value drops out, and the recompute after removal.